Several comments about root-type detection still name enum values that no longer exist, such as eRT_NA, eRT_NA_Ignore, Emptyuse and Layer. Update them so each names the real ERootType member, like NormalContainer, EmptyGroup or ArtLayer. Readers then aren't misled about which type a branch produces or what the image path contains.

The root-type code sets m_RootType to ERootType members such as NormalContainer and Group. It builds m_RootTypeImagePath from the prefix, m_RootType.ToString() and the extension. The comment beside that path still gives "eRT_NA" as the sample enum name. That is wrong, because ToString() of NormalContainer produces "NormalContainer". In the m_Length > 0 branch, a comment says zero or negative length falls to eRT_NA_Ignore, but the empty-group type is now called EmptyGroup. A related file has the same problem. Its layerSectionEnd comment says failures fall to "Emptyuse", and the bounds switch comment says other bounds leave the type as "Layer" when the member is ArtLayer.

This is comment-only work, so runtime behavior stays the same and no test is needed. I'm keeping the examples concrete and using the actual member names, not vague wording, so they stay checkable against the enum. Other files probably carry the old names too and need a search.